In PDFResolvedAttachment's OpenInDefaultViewer, the error and warning dialogs store their return value in a local `dr` that is never read. This happens when the stream is null, when Name is empty, and in the exception handler. The compiler reports these as unused variables, and the name `dr` is declared in several scopes in the same method. The dialogs should still appear exactly as they do now, but without the dead locals, so the build is quieter and the method reads more clearly.

OpenInDefaultViewer has three error and warning dialogs. Two come from Util.ShowMessage: one for a null _stream, using the Error_Attachment_Open_NoData resource with an Error icon, and one for an empty Name, using Error_Attachment_Open_NameNotSet with a Warning icon. The third comes from Util.InvokeDetailedMessage inside the catch block, which passes ex.Message as the detail. Each call assigns its result to a `DialogResult dr`. None of these dialogs offers a choice beyond OK, so nothing after them looks at the result. The two early branches log and then return result, and the catch block sets result to false and goes on to clean up outStream. The variable is dead in all three places.

I will drop the assignment and keep each call as a plain statement. I prefer this to a discard, or to keeping one shared `dr`, because the return value has no meaning when the only button is OK. Calling the method as a statement still evaluates it, so the dialog is still shown, and the logging, return paths and outStream cleanup stay the same. No other code has to change. This is only a cleanup, so the behaviour a test should hold steady is that each failure path still shows one dialog and returns false or result as before. The practical check is that the build no longer warns about the unused `dr` locals in this method.